Writing the control block right after startup, or after SetTestKenner(null), goes wrong because no test identifier is set yet. The block should still be written at its full 30 bytes, with the missing identifier in place, and a test should cover this.

Right now the constructor leaves SteuerDat.test_kenner as null. In WriteSteuerDat's write branch, mwdat.test_kenner.CopyTo(arr, index) is the first step. On null it throws, and the method falls into its catch path instead of returning the block size. So a write that happens before anyone calls SetTestKenner fails. The existing comment in the constructor even warns callers to set it first. I would rather not rely on callers for that. At the top of the write branch I'll turn a null identifier into an empty array. The copy then puts nothing at index. According to the comment I'm writing, that leaves zero bytes in the identifier's 10-byte slot. I still need to confirm those bytes are actually cleared and not just left as whatever was in the caller's buffer.

The constructor comment has to describe the new behaviour. For the test, in the existing ports test, I call SetTestKenner(null), fetch SteuerDat, and write it into a 40-byte buffer at offset 3. The test should check that WriteSteuerDat returns 30.